The attribute-list types in the NTFS namespace still use the old all-caps prefix, NTFSAttrListAttr and NTFSAttrListEntry, and the entry's reference property is spelled MFTReference. Most of the surrounding NTFS code already uses the Pascal-case "Ntfs" prefix, NtfsFileEntry for example. The public surface therefore mixes two naming styles, and callers of EnumAttrLists see a type name that doesn't match its neighbours. I'd like these names brought in line with .NET conventions (NtfsAttrListAttr, NtfsAttrListEntry, MftReference) everywhere they are used, with no change in behaviour.

In this file, attribute lists are built in two places. The first is the non-resident branch, where an NTFSAttrListAttr is built over a ClusterLinearizer on MappedClusterSpace. The second is the resident AT_ATTRIBUTE_LIST case, where it is built from entry.Segment at attribute.Offset + attribute.ValueOffset with attribute.ValueLength. Both branches add the list to __AttrLists and then walk its NTFSAttrListEntry items, adding each MFTReference not yet in __MftReferences. EnumAttrLists returns the stored lists. None of that logic needs to change. The only problem is naming: the class uses Entries of type NtfsFileEntry while also exposing NTFSAttrListAttr, so the public API is inconsistent.

The type renames happen in the files that declare these types. In this file I only update the references: the __AttrLists field type, the two constructor calls, the two foreach variable types, the two lambdas' property accesses, the two Add calls, and the return type of EnumAttrLists. I'm doing a straight rename rather than adding obsolete aliases or forwarding types. C# has no clean type alias that works across assemblies, and keeping two names alive would leave the same inconsistency in place. The rename is a source-breaking change for external callers of EnumAttrLists and of MftReference, and that cost is accepted.

The parts around these lines stay exactly as they are: the length check that throws NTFSException with the NTFSException_InvalidAttrListLength string, the catch block, and the order in which references are recorded. NTFSException itself, the ATTR_TYPES enum and the Str resource key still carry old-style names, and I'm leaving them alone to keep this change scoped. Whether they should follow later probably needs a look. The duplicate check and Add still use the same property, now MftReference, so the deduplication logic reads the same value.

The rest of the project still needs a sweep for NTFSAttrListAttr, NTFSAttrListEntry and MFTReference, including tests, tools and any reflection or serialization that uses the type names as strings. The compiler catches most of these, but string-based uses would fail silently. Since nothing in the behaviour changes, the existing tests for attribute-list parsing should pass once renamed. A useful check is that a file with both resident and non-resident attribute lists still produces the same ordered, deduplicated reference set and the same EnumAttrLists contents.